When the test suite runs on a developer's desktop, it can reach the real session keyring through secret-tool. Tests should never read from or write to the user's desktop keyring. They should stay isolated in the same way the config folder already is, so that running the suite on a workstation is harmless and behaves the same as on a clean machine.

The module initializer in TestSetup already points XDG_CONFIG_HOME at a fresh temporary directory before anything touches settings. The D-Bus session is inherited from the environment, though, so any code path that shells out to secret-tool, probably the password storage behind SettingsStore, talks to whatever keyring the desktop is running. Compose tests that save accounts could therefore leave entries in the developer's keyring or pick up real ones.

Without a running bus, secret-tool cannot connect and the keyring is left alone. I set DBUS_SESSION_BUS_ADDRESS to a unix socket path inside the temporary config directory, under a name that doesn't exist, so nothing answers. This is simpler than unsetting the variable, since libdbus may then fall back to autolaunch or X11 discovery. I'll restructure Init as a block body so the temp path can be reused. The password code still needs a look to confirm it tolerates secret-tool failing and falls back cleanly. A test should check that accounts and sending still work with the bus unreachable.